When a loft section has a section transform, take-off handles at a corner shared by several curves are not merged. Each curve gets its own handle, so one curve end can no longer drive every take-off it shares. Merging should compare points in the same space that stored handles use. Separately, the loft tool does not notice when a section's nominal face has been deleted, so it keeps stale sections. A deleted face should count as a change that needs refreshing, the same as an updated or deselected one.

In the take-off gathering loop, each trimmed curve is evaluated at the take-off location. The code then looks for an existing TangentAverager whose point equals curveEvaluation.Point. When no match is found, it creates a new averager, but first it applies sectionTransform to the point. So stored averager points are in transformed space, while the incoming point used for the match is untransformed. With a non-null transform, the match only hits by accident, and shared corners split into separate handles. The comment even describes this mismatch. The fix is to compute the transformed point once, before the loop, and use that value both for matching and for creating a new averager. With no transform, nothing changes. I want a test that builds two curves meeting at a corner under a non-identity sectionTransform and checks that they give a single averager holding both ids and both tangents.

The second issue is the section-change check. It sets flag only when NominalFace is non-null and not deleted, and then either its UpdateState differs from FaceUpdateState or the face is not in SelectedOrPreselectedFaces. A deleted face therefore never sets the flag, and the stale section survives. I would make IsDeleted one of the OR'd triggers instead of a guard. This also skips reading UpdateState on a deleted face, because the short-circuit stops there. Someone still needs to check that whatever runs when flag is true copes well with a deleted nominal face. A test should delete a section's face and confirm the sections get rebuilt.